The SecurityBoost class keeps a boosted flag that Boost sets, Cleanup clears and IsBoosted reports, even though no account is ever taken on. That state tells callers nothing real. Boost should only confirm that Init has run, and the flag and its property should go.

Today Boost calls CheckInit and then sets m_bBoosted. IsBoosted returns that field, and Cleanup resets it along with m_abyKey. The doc comment already admits that Boost takes on no account, because there is no Windows logon to change to. So the flag only records that Boost was called and reflects no real change in the process. Other parts of this cleanup also drop members that carry nothing useful: collection Count and Item, the unused batch fields, Compact and Repair, and the ServicePack setter. This fits the same pattern.

I am removing the field and the IsBoosted property, rewording the summary, and leaving Cleanup to clear only the key. I am not keeping IsBoosted as a property that always returns false, because that would still suggest a state the class never has. Any callers of IsBoosted still need a look. A test should check that Boost before Init fails through CheckInit, that Boost after Init succeeds, and that Cleanup nulls the key.